The dialog buttons (the ID conflict's Keep Both and Replace, export notices, encoding profiles, preferences, hotkeys, the Properties popup editor) have no tests that drive the jobs they start. Add them. They need a core app whose dialogs the user answers and which can also carry extra test-only registrations.

Right now `ViewActionJobsTests.App()` is private. It builds a `CoreApp` whose shell registers only the proxied `UserNavigation` as the `INavigationService`. It then wires up the message-box factory and answers every message box with Yes. A new test class for dialog-driven jobs wants that same setup. Some of its tests also need their own registrations, such as a gated delete command or an add-media command. Copying the proxy and answer setup into a second class would let the two drift apart. So I am making `App` internal and giving it an optional `Action<ContainerBuilder>` that runs on the same shell builder right after the navigation registration. Passing null leaves existing callers exactly as they are.

The hook runs after the navigation instance is registered. If a caller registers its own `INavigationService`, it probably wins under Autofac's last-registration rule, and I should keep that in mind. For the same kind of reuse, `RecordEditJobsTests.Accept` also has to become internal. The new tests should pin down that Keep Both adds a second record under a new ID and that Replace updates the existing record.